The bullet view code for chain bullets and parabolic projectiles uses terse local names (`cb`, `pb`, `inc`) that make the logic hard to follow. `inc`, for instance, holds the arc's slope used to tilt the projectile's facing, but nothing in the name says so. I want these locals renamed to say what they hold, so anyone reviewing the chain-line positioning or the parabolic height and orientation maths can read it without decoding abbreviations. Behaviour must stay exactly the same: same line endpoints, same height, same facing.

Two spots in this class work with short, unclear names. In the chain-effect branch, `_bullet` is cast to `ChainBullet` into `cb`. The loop over the `LineRenderer` children then sets endpoint 0 at `LastTarget.position` and endpoint 1 at `cb.LockedTarget.position`, both raised by 2. In the pose update, `_bullet` is cast to `IParabolicMotion` into `pb`. When `ParabolicEnable` is set, `pb` feeds `GetParabolicHeight` with the tangent of `Angle`, the progress (infinity treated as 1), the height-to-distance ratio and `Distance`. A float `inc` is also computed: the derivative of the arc, which `_bullet.Direction.ToVector3U` receives to tilt `transform.forward`. The name `inc` hides the fact that this value is a slope.

I'll rename `cb` to `chainBullet`, `pb` to `parabolic` and `inc` to `slope`, and nothing else. These are method locals, so every use sits in the same block, and the compiler will catch any reference I miss. I'll leave the expressions, the casts, the default of 0 for the slope when parabolic motion is off, and the extra 0.5 added to the position height exactly as they are. Restructuring, such as switching to pattern-matching casts or pulling out a helper, would widen the change beyond naming and make a review for behavioural equivalence harder.

The existing comments already explain the Angle unit, the Progress infinity handling and the height offsets, and they stay true after the rename. No other file should refer to these locals. A test would pin down the same outputs before and after the rename: the two line endpoints for a chain bullet, and, for a parabolic bullet at several progress values, the resulting position height and forward vector. The non-parabolic case should keep a zero slope.